Serial numbers stored in the KB1R private data block come back one character short. The field is 11 bytes, but a full 11-character serial is cut to 10 when written, so the device and app disagree afterwards. The same block layout is used by other BlueLine devices. All 11 bytes should carry the serial, and shorter serials should still read back cleanly.

Right now Kb1rPrivateData declares SerialNumber as a string marshalled with ByValTStr and SizeConst 11. ByValTStr always saves room for a terminating null inside that size, so only 10 characters of the serial make it into the buffer. An 11-character serial is truncated on WritePrivateData, and on read the marshaller stops at the first null. When the device is offline the field stays null and goes out empty. The layout itself is fine: 11 bytes, Pack=1. The problem is the string marshalling, not the struct size.

I will make the field a fixed 11-byte array with ByValArray and do the text conversion myself. On write I always set a zeroed 11-byte array, so the offline case still sends zeros. When Online, I ASCII-encode at most 11 characters into it, and anything longer is cut at 11. On read I decode the bytes as ASCII and keep only the part before the first '\0'. That handles short, zero-padded serials and a full 11-byte serial with no terminator, and the demo-mode rule of keeping the generated serial stays as it is. The online path reads SerialNumber.Length, so I still need to check whether SerialNumber can be null there. The other BlueLine devices with the same 11-byte serial field (Piccolo, KRM33, KB1) need the same fix. A test should round-trip an 11-character serial intact, round-trip a shorter one without trailing nulls, and confirm that the offline bytes are all zero.